This is a small readability cleanup in the CFVoice voice-recognition code, with no change in behaviour. The field that holds the default language id casts an LCID to int even though the value is already an int, which is noise. In the genre-grammar builder, the variable passed by reference into each word transition has an unclear name, gengenre, that hides its purpose. The code should read clearly and the built grammar should stay exactly the same.

The field currentLangId is set from CultureInfo.CreateSpecificCulture("en-US").LCID, wrapped in an explicit (int) cast. LCID is already an int, so the cast does nothing and only suggests a conversion that is not happening. Dropping it leaves the value the same. No other code needs to change, because the field's type and value stay as they are.

In the genre section of grammar creation, an object named gengenre is set to an empty string. It is passed by reference to AddWordTransition, once for the "play genre" lead-in from genrelist.InitialState and once for each genre in the loop over strings. "gengenre" reads like a typo or a doubled word, and it hides that this is the shared property-value slot for the grammar's word transitions. I am renaming it to gramgenre so it reads as the grammar's genre value. It stays an object with the empty-string start value and is still passed by ref, because AddWordTransition's signature needs a ref object argument. Other grammar blocks in the file probably use similarly named locals, and it is worth a look whether they follow the same naming. That is optional, and I am leaving them alone here.

This is a pure refactor, so nothing new needs a test. What must not change is that genre grammar creation still adds the lead-in transition and one transition per genre, at id i + 2, and still logs each addition. A build plus an existing manual run of genre recognition is enough to confirm it.